When a connector node joins a parent node that isn't a plain table read, the generated SQL is wrong. An aggregator's totals or a source's filter gets lost or breaks the query. Such parents should be joined as their own complete query, so that the join returns the right rows and values.

Right now, when the resolver builds the joins for a connector, each parent's JoinClause takes only value.FromSource.Clone(), the bare table. The parent's own WHERE conditions, its grouping and aggregates (QueryType other than Normal), and its own joins are dropped. An aggregator parent then joins raw order rows instead of per-customer totals, and a filtered source's predicate vanishes. The right-hand field references in the join condition (for example o.CustomerId or f.CustomerId) probably still need the parent's alias to resolve.

So I keep the cheap path only when the parent really is a plain read: Normal query type, no WhereConditions, and no Joins. In every other case I wrap value.Clone() as a SubQuery in a TableSource that keeps the original Name and Alias, so the condition still binds. I'll also fix IN/NOT IN value lists and IS NULL/IS NOT NULL in ConditionBuilder, because filters exercise those. A test should join an aggregator and a filtered source in one connector and check the summed amounts and filtered notes.